Redrawing the flight line layer repeatedly leaks a dedicated dispatcher thread on every draw, because each new draw creates a thread and never stops the one before it. Overlapping draws also race. A cancelled creation run can keep adding presentations after cancellation, and the cleanup of a finished run can dispose or clear the cancellation source that belongs to a newer run. Redraws should leave at most one live dispatcher thread and stop cancelled runs promptly. They should also never disturb the cancellation state of a later draw.

Today each draw cancels any previous creation, assigns a fresh CancellationTokenSource to _cancelLinePresentationsCreation, and starts a Task.Run. That task creates a new dispatcher thread through ThreadFactory.CreateThread and simply overwrites _dispatcher. The old dispatcher is never shut down, so threads pile up. The continuation disposes and nulls whatever _cancelLinePresentationsCreation holds at the time it runs. If a second draw has started by then, that is the newer source, which breaks the newer run's ability to be cancelled.

I want each run to capture its own source in a local, here called creation. The task is started with creation.Token. The continuation disposes creation and clears the field only if it still refers to creation, which Interlocked.CompareExchange handles. For the thread leak, I keep a reference to the previous _dispatcher, create the new one, and then call InvokeShutdown on the old one when it is not null. The old presentations were probably built on that dispatcher. I still need to check whether anything keeps posting to it after shutdown.

Parallel.ForEach only checks the token between iterations, so an iteration already waiting on the lock can still add a presentation after cancellation. A token check inside the lock, before the EventsFlightLinePresentation is built, closes that gap. Tests should draw twice in quick succession and confirm several things: only one dispatcher thread stays alive, the first run adds no presentations once it is cancelled, and the second run's cancellation source is neither nulled nor disposed when the first run's continuation completes.